Each time a color swatch draws itself, it creates GDI+ brushes and never releases them. Frequent repaints of the color picker therefore build up unmanaged graphics handles until finalization gets around to them. The brushes should be released deterministically, with no change to how the swatch looks.

Right now Draw allocates two SolidBrush objects inline. One fills the swatch's Rectangle with _parent.BackColor and the other fills the inset rect1 with _color. Neither is disposed. SolidBrush wraps a native GDI+ handle, so every paint leaks two handles until the garbage collector finalizes them. On a control that repaints often, for example on hover or selection changes, that puts pressure on the handle pool. The fix is to wrap each brush in a using block around its FillRectangle call, so the handle is released right after the fill.

I'm keeping two separate short-lived brushes rather than one brush whose Color gets reassigned. That way each fill reads on its own and the order stays the same. I'm also not caching brushes as fields, because _color and the parent's BackColor can change and a cache would need invalidation. The border and focus drawing go through ControlPaint, which creates no brushes here. Rendering should come out pixel-identical.